Once the grid's DataContext changes, the selected-items behaviour stops passing the user's selection to the bound collection, unless a new SelectedItems collection happens to be assigned. Selection should sync again once the rebinding settles. Detaching and attaching the behaviour again, for example when a view is reloaded, should not leave stale or duplicate handlers.

Today AssociatedObject_DataContextChanged sets _blockEvents to true. The only thing that clears it is a new assignment to SelectedItems. If the new DataContext supplies the same collection, or a binding that never re-fires, AssociatedObject_SelectionChanged keeps ignoring every grid selection for good. I still want the block, because the bindings and layout that follow a DataContext change raise selection changes that must not be pushed back into the view model. Clearing the flag synchronously would lose that protection. Instead I queue the reset on the associated object's Dispatcher at DispatcherPriority.Loaded, which probably runs after the data-binding and layout work that the change sets off. A new SelectedItems assignment still clears the flag earlier. If the behaviour is detached before the queued reset runs, the callback only sets a field, so it does no harm.

The behaviour also has no OnDetaching, so SelectionChanged and DataContextChanged stay hooked after a detach. I add OnDetaching to unhook both, together with the CollectionChanged handler on SelectedItems. When OnAttached runs again, it hooks CollectionChanged by first removing and then adding it. The property-changed path may already have subscribed, and this keeps exactly one subscription. A test should check three things. User selection reaches the collection after a DataContext change with no new SelectedItems. One collection change after a detach and reattach is handled once. After a detach, changes in neither direction go through.